The price entity for stock items is missing several columns that the price table already stores. Code that works with prices cannot read or set the site a price belongs to, the basic-price (unit pricing) values such as the base-price amount, the unit, the base-price unit and the units per sold item, or the time the pictures were last updated. Callers have to go around the data layer to get at these values. Price entities should expose these columns as ordinary typed properties that load and save like every other field, so basic-price information can be handled through the data layer.

Today the StockItemPriceEntity class exposes only its existing fields, such as CurrencyCode. Each property is a thin wrapper that calls GetValue or SetValue with a StockItemPriceFieldIndex value cast to int. The entity has no member for the site, the basic-price data or the pictures timestamp, so there is no typed way to read or write them. The need is simple: the columns exist in the data but the model does not carry them.

I will keep the existing pattern. Each new property is public virtual and goes through the same indexed GetValue and SetValue calls. SiteID is an Int32, BasicPrice_BasePriceAmount and BasicPrice_UnitsPerSoldItem are Decimal, BasicPrice_Unit and BasicPrice_BasePriceUnit are String, and LastPicturesUpdate is a DateTime. I don't want a side query or a hand-written accessor. The rest of the data layer resolves fields by index through the model info provider, so bypassing it would leave these columns out of predicates, prefetches and change tracking. The properties use non-nullable value types, but the field info registers them as nullable. The getters pass true to GetValue, which I expect returns the type's default when the stored value is null. That is worth confirming, because a null SiteID or timestamp would then read as 0 or DateTime.MinValue and not raise an error.

The entity properties alone are not enough. The StockItemPriceFieldIndex enum needs the six new members. The model info registration needs matching AddElementFieldInfo entries, with a maximum length of 50 for the two unit strings. The field factory class needs static creators so the fields can be used in filters. The database-specific mapping for the price table needs matching field mappings and a higher field count. The alternate-data mapping carries a comment that the count must equal the number of mapping calls and that indexes must run without gaps, and the same rule probably applies to the price mapping, so I still need to check that mapping. The alternate-data entity is getting a similar round of columns at the same time.

A test should fetch a price row and assert that every new property round-trips through a save and a reload. It should check that a null column reads as the type default. It should also check that filtering on the new fields produces valid SQL. That last check guards against an enum index that is out of step with the mapping order.